The generated llms.txt files cannot be served. The generator writes files whose names look like markdown headings instead of real file names. The public endpoint looks for differently named files in a different folder, and cleanup never finds the old files. Requests such as /llms.txt or /llms_de-de.txt, and their paginated forms, should return the files that were generated for the current store.

Right now `PageFileName` returns strings like "# en-us" or "# LLMS inventory (page 2)", which are heading texts rather than file names. The controller does not use it. It builds its own names ("llms-full-{lang}.txt", "llms-index-{page}.txt") under "files/{storeId}". The cleanup pass in the generator searches for "*.llms.txt", which matches neither scheme. Writer, reader and cleanup disagree with each other. I want a single source of truth. I'll make `PageFileName` public and build its names from patterns in `LLMsTXTGeneratorDefaults`. The controller then calls it with a null culture when `lang` is empty and `page ?? 1`, so page values of 1 or less resolve to the base file. It also resolves under `LLMsFileDirectory` with a "store-{id}" subfolder. Cleanup switches to "llms*.txt" so it catches every variant.

Route order matters too. "llms_{lang}.txt" probably captures "llms_de-de-2.txt" with lang "de-de-2", so I register it after the language-paginated route. The tests should pin down the exact names written per store (llms.txt, llms_de-de.txt, llms_en-us.txt). They should check that a store with the plugin disabled gets no files, and that /llms.txt and /llms_en-us.txt return the same content.